When a sample import file has a row with no registration date, the imported sample gets no creation date at all. Such a row should be treated as a sample registered at import time, so every imported sample carries a usable creation date.

Right now the row parser sets sample.CreatedOn only when the field at schema.SampeRegDateIndx parses with DateTime.TryParse. An empty field leaves CreatedOn at whatever the sample started with, which is probably the default DateTime rather than a real date. So a file that skips the registration column produces samples that look like they were created at the minimum date. I'm making CreatedOn always assigned: the parsed date when it parses, otherwise DateTime.Now. I'm using Now rather than Today so the time of registration is kept, and I'm leaving SamplingDate alone, because a missing sampling date does not mean the sample was taken now. One edge case is text in that field that does not parse; it will also fall back to Now.

The test goes next to the existing import tests. It writes a temporary file with a header and one patient row whose registration field is empty, and the row has a real biomaterial and methodic code so the import does not stop. It reads the row through SamplesImport<Sample_Patient>.ReadNewSamplesEx and asserts that CreatedOn.Date equals DateTime.Today. Comparing only the date keeps the test stable, and the temporary file is deleted in a finally block.